When a cached font face is handed out under a new requested family name, the resolver copies it with an unclear copy call and then mutates the copy. The shared cached entry must keep its empty name, and no caller may be able to rename it afterwards.

Right now the cached-face branch calls `cached.ace()`, which is unclear. It then assigns `RequestedFamily` on the result, so correctness rests on that call really returning a separate object. I want the copy and the rename done in one non-mutating `with` expression. That gives a fresh `ResolvedFont` carrying the new `RequestedFamily` and leaves `cached` untouched, as the comment promises. This needs `ResolvedFont` to be a record, or at least to support `with`. I would also make `RequestedFamily` init-only, so that any other place assigning it after construction, probably in other files, has to be found and changed. Keeping a hand-written clone method would allow mutation to drift back in.

In the lazy factory I take `ParseWidth(family).Width` directly instead of deconstructing the result and discarding the second part. Its return value is probably a named tuple or a small record, and this form keeps working if it stops being deconstructable. A test should resolve one face under two different family names and check three things: each result reports its own `RequestedFamily`, the two results are distinct objects, and the cached instance still has an empty name afterwards.